The stiffener group constructor that reads a stiffener group from JSON is hard to follow. Its local variables have meaningless names like `str`, `a`, `b`, `double1`, `jsonNamedValue1` through `jsonNamedValue4`, and `int32`. A reader cannot tell which is the clipping type, which is the clip height or width, or which is the doubler id without tracing each value back to its JSON key. This makes the code easy to get wrong when it is maintained. I want the locals to have names that say what they hold. Parsing, error messages and the resulting stiffeners must stay exactly the same.

The constructor starts by clearing the four `lStiffeners` slots and reading `id`. It then reads the `clipping` string and maps "Angled", "Square", "Arc" and "Round" onto `eClippingType`. Next it reads `clipping_height`, `clipping_width` and `chamfer_radius`, and builds `cRightClip` and `cLeftClip`. For "Round" both clips use the radius twice with `CHAMFER_ARC`. Otherwise the right clip takes width then height and the left clip takes height then width. After that, four near-identical blocks each fetch `stiffener_N_id`. If it is a JSON object, the block reads `doubler_id` and resolves the plate to weld to: through `GetCorrectPlate` for a positive id, or `connection.mainBeam` otherwise. If the doubler cannot be found, the block logs and throws `VelnotoException`. Finally it constructs a `Stiffener` in a fixed position.

The problem is only readability. The height and width reach the `Chamfer` constructors as `a` and `b`. So the swapped argument order between the right and left clip is invisible unless you scroll up to see which key fed which letter. The same goes for `double1` versus the radius, and `int32`, which names a type rather than a meaning. I will rename these locals to `clipping`, `clipHeight`, `clipWidth` and `chamferRadius`. Each stiffener's JSON value becomes `jStiffener0` to `jStiffener3`, matching the `jStiffObj` prefix already used for the parameter, and the doubler id becomes `doublerId`.

The four stiffener blocks clearly invite extraction into a helper or a loop over index, key, position and the `GetCorrectPlate` flag. I am deliberately not doing that here. The blocks differ in small ways: slots 0 and 1 pass `true` to `GetCorrectPlate`, slots 2 and 3 pass `false`, and each has its own `StiffenerPos`. Folding them together is a behavioural refactor that deserves its own review. A pure rename can be checked by eye line by line, and it keeps every argument order and literal exactly where it was.

There are a few things to watch. `doublerId` is declared four times, but each declaration sits in its own `if` block, just as `int32` did, so the scopes do not collide. I need to make sure none of the new names shadow an existing field. The fields use `e`, `c`, `l` and `i` prefixes, so names like `clipping` and `clipHeight` should be clear, but I will still confirm against the class members. Every use site of each old name has to be updated, including the `string.Format` argument, the `ContainsKey` and indexer calls, and the `Stiffener` constructor arguments. Missing one would not compile, which is a helpful guard. The subtle risk is confusing height and width while renaming, so I will map them strictly by JSON key.

Nothing outside this constructor depends on these locals, so no other code should need to change. The log message text "Could not find doubler: {0} to weld stiffener to." stays the same, as does the `LogError` call with `StiffenerGroup` and `iId`.

A test should pin the observable behaviour so the rename is provably neutral. For a non-round clipping with distinct height and width, it should check that the right clip receives width first and the left clip receives height first. For "Round" it should check that both clips use the radius with `CHAMFER_ARC`. It should also cover stiffener slots: a missing or non-object entry leaves the slot null, a zero doubler id uses the main beam, and an unknown positive id throws `VelnotoException` after logging the message with that id. Each slot should end up with its expected position.